When points are imported with a number shift, the point group's next free number lands too high. For example, importing point 42 with shift 100 should give a next number of 143, but it comes out far above that, leaving a gap in the numbering. The next number should follow directly after the highest imported point. This file also has to keep building against the renamed product values.

The import renumbers the points earlier in the same transaction, so by the time wrpStart is computed, the SortableContiguousInteger values in model.Points should already include model.ShiftNumber. Today wrpStart is the maximum of those values plus model.ShiftNumber plus one. That adds the shift a second time: 42 with shift 100 becomes 142 after the shift, and the start comes out as 243 instead of 143. The fix is to drop the extra ShiftNumber and take the maximum plus one. The alternative is to undo the shift on the points so the old formula holds, but that would fight the renumbering the points already carry. With shift 0 the result is the same as before. An empty list still makes Max throw, which rolls the transaction back, and I keep that behaviour. I also rewrite the comment so it states the shifted example correctly.

The product enum now uses McNext2013 and Tpc2013, and the new deviations code already relies on Tpc2013, so the switch that picks mcImport.txt or tpcImport.txt has to use those names. The file names stay the same. A test should import points with shift 100 where the highest source number is 42 and check that a newly created PointGroup starts at 143, and that shift 0 still gives the maximum plus one.